The updater form keeps its "run quietly" state in a private field named bSlient, which is both misspelled and uses a Hungarian-style prefix. That makes it hard to find and easy to mistype. Rename it to a clear, correctly spelled name across the form, with no change in behaviour: auto-run should still stay hidden and exit quietly.

The form stores whether it was launched automatically in the private bool bSlient. The constructor sets it from its bAuto argument. It is read in four places. When it is set, the form goes fully transparent and the notify icon loses its context menu. Only when it is clear does the load path set updateVisible to false. In the check branch of the update flow, a set flag makes it clear check and call TrueExit(false). The notifyIcon_MouseClick handler returns early when the flag is set. The only problem is the name: "Slient" is a misspelling, and the "b" prefix goes against the plain naming used for neighbours such as progressValue and filePath.

I'm renaming it to silent and updating every read and write within the form. It is private, so nothing outside this class can reference it, but a quick search for bSlient is still worthwhile in case a designer file or a partial class touches it. I'm leaving the constructor parameter bAuto alone to keep this change narrow. Since behaviour must not change, the checks are that the project builds and that auto and manual launches still act as they do now.